The drag-and-drop grading code is hard to follow because its names say nothing about their purpose. Two dictionaries are called `point` and `arr`. Locals are called `num`, `_value` and `__value`. The completion callback passed to `Submit` is called `sender`, which suggests an event source rather than the function that receives the pass/fail result. The line-drawing, multi-select and feedback code have the same problem.

I want these renamed to describe what they hold: slot offsets, the item name in each slot, which side an item belongs to, and whether the answer passed. Nothing should change in behaviour, grading or what is reported.

This class keeps several parallel dictionaries keyed by slot index. The setup routine fills `arr` with an empty string for every child. It fills `point` and `hasObject` for each index below `indexDeep`, then sets `point` to -1, 0 and +1 for slots 0–2 and again for slots 3–5. When an item lands in a slot, the code marks `hasObject`, takes `offset = point[object_index]`, records the slot in `reach`, and stores the item's name in `arr[object_index]`.

`GetResult` walks `pools`. For each slot it turns `arr[i]` into `num`, which is 1 if the name ends in "1" and 2 otherwise. It passes that to `UpdateItem(num, i + 1)` on both the OverPageManager and Feedback drag content for `step + 1`. It then clears `_value` if any entry in the dictionary it checks is false. `Submit` drops `temp_obj`, unsubscribes from the trigger events, calls `GetResult` into `__value`, updates the mark, and invokes `sender(__value)`.

Each of these names has to be decoded from its use. `point` reads like a coordinate, but it is a horizontal offset from the target's centre. `arr` only says it is a collection, when it is the name of the item in each slot. `num` is really which side the item belongs to. `_value` and `__value` mean the answer passed. `sender` is the worst of them: in .NET it conventionally means the object raising an event, but here it is the continuation that receives the result.

I'll rename these in place: slot offsets, slot item names, side, passed, and callback. I considered folding offset, occupancy and item name into one per-slot record, since the three dictionaries are all keyed by slot index. That would change the data structure and the setup loops, though, which is a riskier edit for a readability task. Plain renames keep every key, every lookup and the order of calls exactly as they are.

The same vocabulary should hold everywhere `Submit(System.Action<bool>)` appears. The line-pool, multi-select and drag `Submit` methods should all call their parameter `callback`. The lambdas in the submit dispatcher should take `passed` instead of `_value`. A few nearby locals with generic names are worth fixing in the same pass: the number parsed from an object name, the mark index, the wrong step and the chosen sprite. The panel-move helpers' `sender1`/`sender2` also need names that describe when each one runs.

A few risks need checking:
- Renaming a parameter breaks callers only if they use named arguments, so I need to search for any `sender:` call sites.
- The renamed fields are private `Dictionary` instances. Unity doesn't serialise dictionaries, so no inspector or scene data hangs on their names, but I should still check that no `SendMessage` or reflection looks them up by string.
- The new local `passed` in `GetResult` and `Submit` is named differently from the `out value` parameter, so it doesn't clash with it.

A test should show that nothing observable moved:
- For a fixed layout of items in slots, the `UpdateItem` calls receive the same `(side, i + 1)` pairs as before.
- Slots 0–5 still produce offsets of -1, 0 and +1.
- The mark and the callback still get the same boolean for an all-correct layout and for one with a wrong item.
- After `Submit`, later trigger events still don't move items.